The restore window resets its snapshot view in two places: when the user clicks the snapshot clear button, and on the background refresh that rebuilds the root listing and snapshot combo. Each place keeps its own copy of the same reset: a fresh tree, no chosen snapshot, heading hidden, border width back, search visible. The copies can drift, so one path may leave stale state that the other clears. Both paths should share one definition of the reset. Their visible behaviour, and how each reloads the listing, should stay the same.

The background path marshals a block onto the dispatcher that builds a new `TreeModel`, assigns it to `RestoreTreeView.Model`, and nulls `selectedNode` and the combo's selected item. It clears `selectedSnapshotRootPath`, collapses `SnapshotClear` and `SnapShotHeading`, sets `SnapshotBorder.Width` to 135, empties the heading text and shows `SearchGrid`. `SnapshotClear_MouseDown` does the same field by field. One line of it falls between the model assignment and the comment, probably the `selectedNode` reset, and I need to confirm that before relying on it. It also calls `FetchListingForPath(App.user.moduleName + "/")` partway through, and afterwards selects index 0 if the combo has items. The only reason these are separate is that the handler mixes the reset with its own reload.

I can't have the background path simply invoke the click handler. That path goes on to call `LoadSnapShotComboBox`, which rebuilds the root listing and blocks the thread while it runs. Running the handler's `FetchListingForPath` as well would list the root twice and would also set the combo index. So I'll pull only the state reset into a private method on the window. The handler calls it, then does its fetch and index selection. The background path invokes it through `Dispatcher.Invoke`, since it touches UI elements.

One ordering change results. In the handler, the fetch used to run before the visibility and width resets and before `selectedSnapshotRootPath` was cleared. Now it runs after all of them. Everything runs synchronously on the UI thread. Clearing the root path before listing should be at least as correct, but I'll check whether `FetchListingForPath` reads `selectedSnapshotRootPath`. The comment about null and index 0 both firing `SnapShot_SelectionChanged` still holds. A test should pin down that after either path the tree model is new and empty, no snapshot is selected, the heading is hidden with empty text, the border is 135 wide and search is visible. After a click, the combo should be back at index 0 when items exist.